The generated accessors in the MileLia Common classes name the element list and collection interfaces by namespaces where they don't live. Public property types use Sybase.Modeling.Garmeno.MileLia.Common.IModelElementList and IModelElementCollection. The raw values fetched through Get are cast to ServiceProvider-qualified versions of the same interfaces. These interfaces now belong in the root Sybase.Modeling.Garmeno namespace, so the generated code should reference them there. The public signatures of ClassifierParents, TargetMaps, Mappings and TargetSFMaps should expose the shared interfaces consistently with the rest of the generated model. Otherwise the code fails to compile, or callers are left with mismatched types.

Each collection-valued property in this class follows one pattern. It calls Get with a Features key and casts the untyped result to a raw, non-generic interface. It then wraps that in a freshly constructed proxy from the Internal namespace, either ModelElementListProxy<T> or ModelElementCollectionProxy<T>, and returns it as a generic interface. ClassifierParents is a list of IdentifiedObject. TargetMaps, Mappings and TargetSFMaps are collections of BaseClassifierMapping, BaseObjectMapping and BaseStructuralFeatureMapping.

Two namespaces appear in that pattern today, and neither is where the interfaces belong. The property return types are qualified with MileLia.Common, which would mean every generated package carries its own copy of the generic interfaces. The raw casts go through ServiceProvider. The intended home for both the generic and non-generic IModelElementList and IModelElementCollection is the root Sybase.Modeling.Garmeno namespace. So I need to requalify both the declared property types and the local variable types and cast targets in each getter.

I could add using directives or aliases and drop the full qualification. However, the file consistently uses global:: fully qualified names, presumably to avoid ambiguity with generated types that share short names. Keeping that style and only changing the namespace segment is the smallest and least surprising edit. It also matches what the sibling classes need: Objects and DataStore, SourceModels, ClassifierMaps, and the Symbols, ReferencingObjects and InfluentRequirementLinks getters all move to the same root-namespace interfaces. In one of those files the Blob wrapper type moves from MileLia.Common to the root namespace as well, which suggests the shared model types are being consolidated in one place.

Runtime behaviour should not change. The getters still cast with a hard cast, so a stored value that does not implement the interface still throws InvalidCastException. They still build a new proxy on every access, so reference equality between two reads stays false. The proxies in Internal must accept the root-namespace raw interfaces in their constructors. They must also implement the root-namespace generic interfaces, or the return statements will not type-check. I still need to check this in the proxy classes. Whatever Get stores for these features must implement the root-namespace non-generic interfaces rather than the ServiceProvider ones. Otherwise the casts start failing at runtime even though everything compiles.

Beyond this class, every other generated class with list or collection features needs the same treatment. So does any hand-written code that consumes these properties through the old MileLia.Common generic type names. The old ServiceProvider declarations should probably be removed or turned into forwards. Leaving two same-named interfaces around invites accidental mixing. The generator template should change too, or the next regeneration reintroduces the old names.

For tests, I want one that reads each of these four properties on a populated element. It should assert that the result is assignable to the root-namespace generic interface with the right element type, and that the contents match what was stored. A second read should give an equal sequence but a distinct proxy instance. It is also worth a test that a feature holding a non-collection value still throws on access, so the cast semantics stay pinned down.